Several wish-list handlers (adding tags, adding a single line, copying lines from another list) spell out generic type arguments on LINQ calls such as Where, Select, FirstOrDefault and ToDictionary, even though the compiler can infer them. This makes long query chains hard to read and review, and it hides the one place where an explicit type argument really matters. I want these calls tidied to the usual inferred form, with no change in behaviour: same tag matching, same line matching, same sort-order numbering and same copy filtering.

The handlers build their queries with fully spelled-out generic arguments: Where<UserProfileWishListTag>, ToDictionary<UserProfileWishListTag, string>, FirstOrDefault<WishListProduct>, Select<Product, WishListProduct>, Select<WishListProduct, AddWishListLineParameter> and so on. In every one of these the source sequence's element type and the lambda already fix the type arguments, so the explicit forms add noise without changing overload resolution. The statements are single very long lines, and the extra angle brackets make it harder to see the predicate, which is the part a reviewer needs to check.

The plan is to drop the type arguments wherever inference yields exactly the same types, and leave the code otherwise alone. For the IQueryable sources from GetTable and GetTableAsNoTracking, Where and FirstOrDefault with a lambda still bind to the Queryable overloads. Spelling out the element type never changed that, so the queries still go to the database in the same shape. ToDictionary with a key selector on Tag and StringComparer.OrdinalIgnoreCase infers the string key just the same. The tags therefore stay keyed case-insensitively, and "Urgent" and "urgent" still resolve to one tag.

There is one call I deliberately keep as it is: Select<WishListProduct, int?>(i => i.SortOrder) before Max in the add-line handler. SortOrder is probably a non-nullable int. If I let inference run, the projection becomes int, and Max over an empty list would then probably throw instead of returning null. The comment there states the intent: the first line on a list gets sort order 1 because the nullable Max yields null. An alternative would be a cast inside the lambda, but keeping the explicit int? argument is the smallest change and leaves the intent visible next to its comment.

A few spots need a closer look before I trust inference. The copy handler's final Select uses a statement lambda, so its inferred return type comes from the return statements in the body. I have to confirm they all return AddWishListLineParameter, and that CopyFromWishListLineCollection accepts an IEnumerable of it. Otherwise the inferred type could differ or fail to compile. In the dynamic-list branch, Select with a new WishListProduct object initializer infers WishListProduct directly. It is assigned to sourceLines, which the other branch also assigns from an IQueryable, so sourceLines is probably declared as IEnumerable<WishListProduct> and both assignments still fit. FirstOrDefault on GetWishListLineResults infers that collection's element type, which should be GetWishListLineResult or something assignable to it.

Nothing outside these handlers needs to change, because public signatures and result types stay the same. Deferred execution is untouched as well. The copy-from query stays lazy and untracked, and the ToArray on the rules engine output still runs the engine once.

Tests should confirm that nothing moved. Adding a tag that differs only in case from an existing one must not insert a duplicate. Adding a line to an empty list must give sort order 1, and adding a second line must give the current maximum plus 1. Adding the same product in another unit of measure must create a separate line. Copying from another list, both static and dynamic, must still skip inactive or invisible products and apply overridden quantities. Plain compilation also matters here, since a wrong inference would most likely show up as a type error at build time.